Several label assignments in the UI scripts prepend an empty string to a value that is already text, for example `"" + JSON.Parse(...)["back"]` or `"" + tic.ToString()`. This clutters the code and hides the real conversion. The assignments should read cleanly and show the same text as before.

In `MainMenuControl`, `lblPlay`, `lblBack` and `lblGame` get their text as `"" + JSON.Parse(txtAsset.text)[key]`. The empty string only forces the node to become a string. The next lines, `lblTraining` for example, already assign the parsed node straight to `.text` and rely on the node's implicit conversion to string, so the prefix adds nothing. I drop it on these three assignments so they match that pattern. In the other scripts I do the same for `lblMainMenu`, `lblWind`, `lblPower`, and for `lblTicketCount`, where `tic.ToString()` is already a string.

I leave the prefix wherever the value is joined with other pieces, as in `lblLevel` and `lblTicket`. There the expression starts with a node, so the empty string may matter for how the first `+` resolves. For a key missing from the language file, direct conversion may produce null or an empty label instead of what concatenation produced. I still need to check that path in the JSON library. A quick check is to load each language and compare the labels before and after.